The round's tests cover the same behaviour in several places, and issue labels are split across files. The cover-tap analytics (J45) has its own test in the round tests. The cover test (J6) in the progress tests only checks that StartLevel was sent. The banner-area check (J19) is a separate test that replays the same win-then-skin-page flow the page tests already drive. Each behaviour should be asserted once, in the test that already walks that flow, and the file headers should list which issue items each file covers. This keeps the suite shorter and stops copies of the same check from drifting apart.

Today the J6 cover test in the progress tests boots, taps the cover, checks the top bar labels and the "开始游戏3" log line, and then only asserts that "TjManager.StartLevel level_3" appears somewhere in Sdk.calls. A separate J45 test in the round tests boots level 3, taps the cover, and asserts the exact ordered list of TjManager calls. Both tests drive the same tap on the same level. I plan to fold the strict ordered assertion into J6 and delete J45. J6 will filter Sdk.calls to entries starting with "TjManager" and compare them as an array. That pins the order: the level_3 custom event, then StartLevel, then the status and duration events. The filter keeps ad-manager calls from breaking the comparison. The "开始游戏3" log check is already in J6, so nothing from J45 is lost.

J19 sets HasOpenSkin, plays to a win, waits for the skin button to slide to x == 0, taps it, and checks that bannerMask shows with the complete page and hides under the skin page. The page tests' skin-button test already plays to a win, waits, taps the skin button and checks the skin page. So I will add three bannerMask assertions there instead: inactive before the win, active after it, and inactive once the skin page opens. Then J19 can go.

I also need to update the header comment in this file so it names J6 with J45 and no longer mentions J19. The RoundTests summary should drop J45. The related clean-ups elsewhere follow the same idea: the bomb test lives only in RoundTests, and the hazard header says so.